The internal helper class in FlexCel.Core that reads and writes little-endian values in byte arrays is named FakeInputNode. The name has nothing to do with what the class does, so every call site reads oddly. Examples are the ZIP-style signature getters, the bitmap header writer and the record parsers in FlexCel.XlsAdapter. I want the class to have a name that plainly says it does little-endian byte access, and every reference in both namespaces should follow. This is a readability fix only: no helper should change its behaviour.

FakeInputNode is an internal static class. Its doc comment already says what it is: little-endian helpers over byte arrays, with no bounds checking, so a position too near the end throws IndexOutOfRangeException. Callers across FlexCel.Core and FlexCel.XlsAdapter use its members. InfoTest and TestCAsA read values at an offset. ForApplication and MaximiseClick write them. There are also TestReverse, BeginOpenWrite and Rewrite. The class name tells a reader none of this, so anyone reading code such as `(uint)FakeInputNode.TestCAsA(Data, 0)` has to go and look the class up.

The fix is to rename the class to LittleEndian and update every reference. A using alias, or a second class that forwards to the old one, would be quicker, but it would leave two names for one thing. The class is internal, so there are no outside callers to protect, and a straight rename is the cleaner choice. I am keeping the member names as they are. Renaming them is a larger job, and keeping this step mechanical makes it easy to review.

References come in several forms, and I need to catch all of them. Some callers use the bare name inside FlexCel.Core. Others are fully qualified as FlexCel.Core.FakeInputNode, and some write Core.FakeInputNode from FlexCel.XlsAdapter. The type also appears outside plain static calls. The Fusion class declares its _view dictionary with it as the key type and builds key instances in ListQueuesImpl, MouseUp, ToDefinition, BuildCreator and the method that adds entries. AssertDynamic takes a parameter of that type. A static class cannot be instantiated or used as a parameter type. So I still need to check how those uses resolve, and make sure the renamed name points at whatever type they actually need. A search-and-replace on the exact identifier handles the rest, plus a check that no comment or string depends on the old name.

Nothing about what the code computes changes. The BuildCreator lookup, with its StartOf check and the Remove of the key, stays the same. So do the early return in the adding method when there are fewer than 5 lines or columns, and the checked casts at callers such as the `14 + count` header size. The only risk is a reference I miss, and the compiler will report any of those.

The build itself is the main test, because any missed reference fails to compile. Beyond that, I would keep or add round-trip tests on the helpers. Writing a value with ForApplication or MaximiseClick and reading it back with InfoTest or TestCAsA should return the same value. The existing record tests should still recognise the 0x9AC6CDD7 positioning tag and write the bitmap header bytes unchanged. Those tests pin down that the rename left the behaviour alone.